The score-drawing code in FloppyBord gives the same thing two different names. The width pass calls the current digit `d`, and the drawing pass calls it `value2`. Both names make the code harder to read and maintain. The two loops should use one clear, consistent name for the digit value, and rendering should not change.

The score is drawn in two passes over the `digits` string. The first pass adds up `totalWidth` from each digit texture's `Width`, plus `digitSpacing` between digits but not after the last one. The second pass picks a `pTexture` for each digit, assigns it to `sprite.Texture` and sets `CurrentScale` to `FloppyBord.DisplayScale`. Both passes compute `digits[i] - '0'` and index `digitTextures` with it. One names that value `d` and the other `value2`, which reads like a leftover and suggests it differs from the first.

I'm renaming both to `digit`. Each variable is declared inside its own loop, so the shared name does not clash. I'm not pulling the subtraction into a helper, because it is a single expression and a helper would add indirection for no gain. The logic stays the same, including the `continue` branch in the second loop and the spacing condition `i < digits.Length - 1`. Nothing else should depend on these local names, so only a check that score output looks unchanged is needed.